The test suite still assumes this machine has no converter program. Importing a workbook into the minutes of an estimate is only checked for the "The converter is not installed" message. Now that the converter is present, that check no longer covers what the program actually does. I want a test that checks the real hand-off. When a workbook is imported into the minutes, the converter should start with the right command, the estimate's file, the workbook, and a readable snapshot of the estimate. It should stay open for the user. Without this, a regression in that hand-off would go unnoticed.

Today ExcelImportTests has a test, ImportingIntoTheMinutesWithoutTheConverterTellsTheUser. It opens a new estimate and adds walls with cables. It switches to the minutes view "M", runs ImportFromExcel on a small workbook, and then only looks for the not-installed message. That was the whole story while the converter was missing. With the converter present, the import launches it, so the test would fail or prove nothing. The class summary also still says the machine lacks the converter. I will delete that test and correct the summary so it points to where the hand-off is now tested.

The hand-off is the program handing work to another program, and ProgramLinksTests already covers exactly that kind of link. So the new test belongs there, and I will widen its summary to mention the converter. To reuse the workbook writer and the import driver from ExcelImportTests, I will change WriteWorkbook and Import from Private to Friend rather than copy them.

Finding the launched process is the awkward part. Under mono an .exe runs as "mono file.exe args", so a process-name lookup will not find LorsaTroConverter.exe. Instead I will read /proc/<pid>/cmdline, split it on NUL, find the word whose file name matches the exe, and keep the words after it. The file ends with a NUL, so the split leaves an empty last element; I drop it by taking Length − i − 2 words. I also catch IOException for processes that exit while I read them. I take the set of matching processes before and after the import and diff them. That way an unrelated converter already running does not get picked up, and Assert.Single says exactly one new one started.

The test should pin down several things. The first three arguments must be "ImportToMinutes", the estimate's FullPathOnDisk, and the workbook path. The fourth argument must be a file that deserializes as EstimateDTO XML, with task descriptions "" (the BoQ root) and "Walls". The converter must still be running after WaitForExit(2000), because it shows what it was handed until the user closes it. Whatever happens, a finally block has to kill the converter if it is still alive and close the estimate window, so no stray processes build up across runs.